The library's success code, R_OK, does not follow the ERR_ prefix of every other error code. Callers comparing return values, such as a host checking Activate, should be able to write ERR_OK. There is also no error code for a failed file write, so an export that cannot write its output has nothing specific to report. Hosts also need named constants for the status bits of a reading's State, rather than bare numbers, to flag readings such as overflowed, restored or damaged ones.

Today enErrorsID starts with R_OK at 0, which means success, and ends with ERRS_N, whose value is the number of codes. The doc comment on ERRS_N says new codes must go before it. I am renaming R_OK to ERR_OK while keeping it first, so its value stays 0 and "0 means success" still holds. I am adding the file-write code right after ERR_INC_CALL_ORDER_FUNK. That keeps every existing value unchanged and raises ERRS_N by one. I prefer a rename to adding an alias, because one name for success keeps the enum honest. The cost is that every use of R_OK in the project has to move to ERR_OK, and I still need to find them all. The ERRS_N comment also mentions R_OK, so it gets updated too.

Because ERRS_N grows, anything sized or indexed by it probably needs a new entry, most likely the table behind GetErrorDescriptions. Otherwise the new code may fall through to ERR_UNKNOWN_ERROR_CODE or read out of range. I will check that table and each language variant of it. The code that writes the export file should then return the new code on failure.

For reading states I am adding a separate enum with one bit per status, 0x01 through 0x40, in the legend's order. Hosts can then OR the bits together. Bit values, rather than sequential ones, matter because a single State can carry several flags at once.

Tests should pin down that ERR_OK equals 0 and that the new code equals the old ERRS_N. They should check that its description is a real message. They should also check that the status values are distinct single bits.